Waiting for the Splash scene to finish loading relies on a step-count wait, but the server's version answer arrives on another thread or program at its own pace. The wait can give up early or read timing wrongly. Splash tests and Menu helpers need a shared real-time wait, as the net job tests already have.

At present the Splash tests and the Menu helpers (Restart, GuestLogin and the WeChat login helper) call World.RunUntil with 15 seconds while they wait for Splash.loadingPanel to close or for a confirm dialog to appear. RunUntil passes straight to Engine.RunUntil, which probably counts simulated seconds and not wall time. The thing they are waiting for is a server reply that comes from outside the engine, so stepping the engine fast tells us nothing about how long the reply really takes. NetJobsTests already solves this with its own Wait: a Stopwatch loop that steps the engine, sleeps 2 ms, and stops at 15000 ms by default.

I'm moving that loop into World, keeping the same default and the same final done() check, and making NetJobsTests.Wait delegate to it. That keeps one copy of the loop, and it is better than making the Splash tests reference a test class. RunUntil stays as it is for waits driven by the engine, such as the 3-second set-name wait. A test should check that the first start still gets the server's date and shows the login panel.